The base StateMachine's event enum mixes game-specific events (hits, death, triggers, dashes, skills, formation disbanding) in with its own generic state-enter, state-exit and message events. The base should carry only the generic machinery. Each game machine should drive its own messages and states, so that game events stop leaking into the shared framework.

Right now EM_SMEvent in StateMachine declares the three framework events EM_SMEvent_StateEnter, EM_SMEvent_StateExit and EM_SMEvent_Message. After them it declares a block of game events starting at EM_Event_SevToReadyRunEnd = 300: Hit, Dead, Stop, SM_Event_RemoveMe, Disband, Trigger, DashA/DashB, Skill and others. The test machines use these directly. CSM_TestFormation registers tree handlers and tree switchers on them, and CSM_TestSoldier registers global handlers and state switchers on them. So the abstract base knows about one game's vocabulary.

I'm dropping that block and leaving only the generic events. I'm not renumbering or moving the values into a nested region. The formation and soldier machines are being rewritten to install handlers on their own message enums, EM_AIMsg and CStateDefine.E_SoldierFormationState. Any other file that names these constants probably still needs a look. A full build is the real check that no reference to the removed values survives. A test should confirm that StateEnter, StateExit and Message keep their values and that both test machines still install and dispatch correctly.